The ZCFX main view subscribes to the shared account-logout handler but never unsubscribes. Each disposed view stays reachable, so it leaks and may still react to logout events after it is closed. Disposing the view should release that subscription.

In its constructor the view attaches Default_OnAccountLogouted to AppAccountLogouedHandler.Default.OnAccountLogouted. That handler is a shared default instance, probably long-lived, and its event keeps a delegate pointing at this control. Nothing detaches it. So every view that is created and then disposed stays referenced, and it still gets logout notifications that may touch disposed controls. The comment next to the subscription even calls out this lifetime problem.

The natural place to fix it is the existing Dispose(bool disposing) override. I detach the handler only when disposing is true, because the finalizer path should not touch other managed objects. I put it in its own block, not inside the components null check, since components can be null while the subscription still exists. Removing a handler that was never attached does nothing, so a second Dispose does no harm. I also reword the constructor comment so it says Dispose now undoes the subscription. A test should create the view, dispose it, raise the logout event, and check that the handler no longer runs or that a weak reference to the view can be collected.